Updating or deleting a revenue bank account builds a broken condition string: the first three characters of the first condition are cut off after the leading separator. The SQL then targets a wrong or invalid column. Both operations should receive the complete condition text.

The update path calls K with Results.Substring(2) for the SET part, but trims WhereClause with Substring(5). The delete path passes Results.Substring(5) to M. Both strings seem to be built by appending segments that each start with ", ", as the delete branch does with ", EntryID=" + EntryID. So the leading separator is two characters. Cutting five removes the separator plus the start of the first column name; "EntryID=..." is appended after whatever Results already holds, so it would arrive as something like "ryID=..." only if it were the first condition. I'll trim exactly two characters in both places, matching how Results is already handled for the SET clause, and leave the Replace(Models.H.BJ, Models.H.BK) step as it is. I don't know what those tokens mean.

I should confirm that WhereClause really starts with ", " in every branch. If the first condition were ever added without the separator, Substring(2) would still cut real text. The same Substring(5) pattern probably appears in other model classes. Each one needs checking against its own prefix, because those strings are built differently, so the right offset can differ. A test should pin down that the delete call receives text whose first condition is intact and which ends with the full "EntryID=" condition, and that the update condition keeps its first column intact.